In the exchange commission calculation, returned items ("E" lines) and sold items both end up with a negative commission. As a result, the commission totals for an exchange come out wrong. Sold items should contribute a positive commission and returned items a negative one, so the totals reflect what actually changed hands.

The code computes AV51VlrComPro as AV55CRTrc2VlrTot times AV47CEGrpPrcVen over 100, so the commission inherits the sign of the line value. For an "E" line, the branch flips the sign. That turns an entry of 50.00 at 5.00 percent from +2.50 into -2.50. A non-"E" line is valued negative, -50.00 in the comment's example, so it yields -2.50. The else branch only sets AV52Cha30 to "Produto Vendido" and leaves the sign alone, so both kinds add a negative amount to AV53TotComTrc and AV54TtzComTrc.

The smallest fix is to flip the sign in the else branch too. I'll do that instead of taking an absolute value and assigning a sign by kind, because it keeps the existing "sign comes from the line value" logic intact. It also leaves the "E" path untouched. The comment needs rewriting to describe the new outcome.

A test should check that an "E" line of 50.00 at 5% gives -2.50, that a sold line valued -50.00 gives +2.50, and that a mixed exchange nets to zero in both totals. A line value of zero should still give zero.